The Gateway area still registers factory methods for views that the Gateway section no longer serves: GatewayConfig, ListGateways, IntegratedGateways, EditGateway, ListIntegratedGateways, CustomizeGateway and GatewaySettings. Only the Index view remains. The leftover registrations keep dead pages reachable through the view factory and will stop the build once those page classes are gone. The factory should create only the Gateway Index page.

Right now this factory class in the __ASP namespace has one private static Create_ method per Gateway page. Each returns a new ASP._Page_Views_Gateway_*_cshtml instance as object, and callers cast it to the page type they expect. The Gateway section is being reduced to its Index view. Once the other page classes are removed, the seven factories for GatewayConfig, ListGateways, IntegratedGateways, EditGateway, ListIntegratedGateways, CustomizeGateway and GatewaySettings would reference types that no longer exist, so they have to go. Create_ASP__Page_Views_Gateway_Index_cshtml stays exactly as it is.

I could leave stubs that return null for the retired pages, but a caller would then fail later with a null cast instead of a clear error. Deleting the methods outright is cleaner. These factories are private, so anything that finds them, such as a registration table or a reflection lookup keyed by virtual path, still needs checking and probably needs its entries for these views removed in the same pass. Any controller actions or links that point to the removed views need a look too. A test should confirm that requesting the Gateway Index view still resolves to its page type, and that the retired view paths are no longer registered.